The count of active CDN downloads drifts when a download fails. A failed transfer that is not retried never gives back its slot, so the downloader can stall. A retried verification failure is counted differently from a retried transfer failure. Every outcome should leave the count consistent.

After dequeuing a download, the code decrements amountOfActiveDownloads under _downloadQueueLock only in the success path, just before onDownloadSuccess runs. Rescue is reached both when the transfer fails and when verification throws or returns false, but it never touches the counter. So the slot accounting depends on where the failure happened. A transfer failure leaves the slot held forever unless the download is retried. A verification failure has already released it, even when the download is being requeued.

I'll record whether the slot was released, setting that flag inside the same lock as the decrement, and reconcile it in Rescue under the lock. A retried download should keep its slot, as it already does when the transfer fails. That matches how the existing code behaves for retries, though I still need to check what RequeueToDownloadQueue and the dequeue path expect. So if the slot was released and shouldRetry is set, I add it back. If it was not released and there is no retry, I release it now. In the other two cases I leave the count alone, so it is never decremented twice for one download.

Tests should cover each of the four combinations of where the failure happens and whether it retries, and assert that the counter ends where the retry policy says it should.